In the element-deletion code, the tuple that records a doomed element's details before removal labels its fields Family and Type. They actually hold the category name and the element name. The fields should be named for what they hold, so the refusal message and future readers are not misled.

Before each element is deleted, the loop records its UniqueId and a tuple built from e.Category?.Name and e.Name. It does this first because the element can't be queried once it is gone. The tuple's fields are called Family and Type, but the first is a category name and the second is the element's own name. Neither is a family or a type. The only consumer is the "not deleted: Revit refused it" message in the Refused catch branch, which interpolates gone.Family and gone.Type. Anyone reading it would assume family/type information is being reported.

I'll rename the fields to Category and Name and update the interpolation to match. The message text and its value order stay exactly the same. The sub-transaction start and rollback logic is untouched, so behaviour is unchanged. This is a naming pass like the other misleading local names being cleaned up nearby. No test should see a difference beyond the failure message still reading "(category name) (element name)" after "Revit refused it". That includes a blank category when Category is null.